The error dashboard page's code-behind has naming clutter that makes it harder to read. The row-binding handlers for the functional and communication grids convert e.Row.RowIndex, which is already an int, with Convert.ToInt32 into a throwaway local before indexing. The row-command handler uses a PascalCase local, CommandIndex. The method that sends the SOAP request calls its UTF-8 byte array of the whole request "utf8PreAmble", which suggests a byte-order mark rather than the request body. These should read clearly, with no change in behaviour, in line with the naming tidy-up under way elsewhere in the web pages.

Today both grid row-bound handlers run e.Row.RowIndex through Convert.ToInt32, store it in a rowIndex local, then index _functionalLines or _communicationLines with it and cast to RequestError. RowIndex is already an integer, so the conversion does nothing and the local adds two lines per handler. I will index the lists with e.Row.RowIndex directly. The index and the cast stay the same, so behaviour stays the same.

In the command handler, CommandArgument does arrive as an object, so Convert.ToInt32 is needed there and stays. Only the local's name changes: CommandIndex becomes commandIndex to follow C# local naming. The Select check and the Execute call that follow are untouched. In the request-sending method, GetBytes(request.OuterXml) returns the encoded body of the whole request, not a preamble. Calling it utf8PreAmble is misleading next to UTF8Encoding, which really does have a GetPreamble. So I will rename it requestBytes and use the new name both where ContentLength is set and where the StreamWriter writes it. I am keeping the round trip through GetString for now. Writing the bytes straight to the request stream would be a change in behaviour, not a rename, and is better looked at on its own.

Nothing outside this class should refer to these locals, so no other file needs to change because of them. The sibling pages are getting similar renames of their own. A test should confirm that rendering both grids still builds links from the correct RequestError per row. It should also confirm that a Select command still resubmits the item at the given index with the same ContentLength as before.